The host control panel built at startup has no host code dialog. The panel already shows a host code dialog button, but nothing behind it is set up, so a user cannot enter a host code from the panel. The panel should include a working host code dialog. Its waiting overlay should appear only while a typed code is being checked, and should be hidden before any code is entered.

Today HostControlPanelPrefab builds the controller and view, the room lock buttons, the user row prefab, and the room setting part. Each part is created with Child and AddComponent, and its fields are set through VRMeetingStart.Wire. The panel then goes into the panel factory's templates through AddPanelTemplate. Nothing creates a PDSPanelHostCodeDialogController or a PDSPanelHostCodeDialogView, and nothing wires one into the controller. I'll add the dialog the same way as the room setting part. A "hostCodeDialogController" child of the panel gets the controller, and its "dialogView" child gets the view. The controller's "dialogView" and the panel controller's "hostCodeDialogController" fields are wired in turn. The build must finish before AddPanelTemplate, so the template carries the dialog.

The overlay is the edge case that needs care. The view's "overlayGo" has to point at an object that starts inactive. Otherwise the waiting overlay shows before any code is typed. I'll use VRMeetingStart.WireHidden instead of Wire, pointing it at the view's own GameObject, which it probably also sets inactive. I still need to check that the view itself turns the overlay on while a code is checked. The test will read the private overlayGo field from the view and assert it is inactive, finding the view with GetComponentInChildren(true) because it may be inactive. I'll put that check in the existing collab test next to the hostCodeDialogBtn assertion.